The option, delete-list and version dialogs are shown modally and then only closed or set to null, never disposed. Their window handles and resources linger until finalization. Each dialog should release its resources as soon as the user is finished with it.

Right now the handler for the option dialog calls frmOption.Close() after ShowDialog and then sets frmOption to null. The comment there claims the dialog is closed explicitly on both the OK and cancel paths. The delete-list handler and the version handler just set their form variables to null. A form shown with ShowDialog is not disposed when it closes; it only hides. So Close() and null assignment leave the handles and components waiting for the garbage collector. The fix is to call Dispose() on each form right after it is used, before nulling the variable. I'll also rewrite the option-dialog comment so it states why the dispose is needed.

A using block would be tidier. But dispose calls at the existing cleanup points keep the current structure, including the explicit Close() and the null assignments. The same leak shows up elsewhere: a VersionForm is constructed only to read its Version, then dropped, so it needs Dispose() too. Edge cases: if ShowDialog throws, the new calls are never reached. Any result data must be read before Dispose() runs. A test should open and close each dialog many times and check that the handle count does not grow.